ListStorage keeps per-order records in an in-memory list that is reached from several threads: the UI, plugin event handlers, and the background task that syncs to other terminals. Adding, removing, looking up, copying and clearing all touch that list with no coordination. Concurrent calls can therefore corrupt it or throw "collection was modified" while a save is taking its snapshot. When syncing an order to another terminal fails, the error disappears without a trace, which makes offline or broken terminals very hard to diagnose. Every operation on the stored list should be safe under concurrent use, and each per-terminal sync failure should be logged.

Right now the add, remove, lookup and copy entry points of ListStorage<T> go straight to storage.GetData() and work on the returned List<T>. Adding an item calls Add, RemoveData calls RemoveAll, GetData(Guid) calls LastOrDefault, and GetAllData calls ToList. Save also calls storage.GetData().ToList() on its own before serializing. None of this is guarded. List<T> is not thread-safe, so an Add racing a ToList or a RemoveAll can throw or leave the list inconsistent. This is likely because Save is reached from callers on different threads and the sync work runs inside Task.Run.

I'll give each ListStorage instance a private readonly lock object and put every list access under it. That covers Add, RemoveAll, LastOrDefault, ToList and the clear in RemoveAllData. Save will take its snapshot through GetAllData, so the copy is made under the lock. JSON serialization and the write through storage.Save then run outside it, on the private copy, and slow disk I/O never blocks readers. A concurrent collection would be the other option. But RemoveAll and "last match wins" lookups don't map cleanly onto one, and a plain lock keeps the existing semantics exactly. Save is only called after the lock is released, and GetAllData is never entered while the lock is held, so no nested locking happens. C#'s lock is reentrant anyway.

One edge case: the lock is per instance. If two ListStorage objects were ever built over the same file or share the same Storage, they would not exclude each other. That probably doesn't happen, but it needs a look. Whether Storage.RemoveAllData swaps out or clears the list it hands back from GetData also needs checking, so the lock still covers the right object afterwards. Anything else that reaches into storage directly would also bypass the lock and needs a check. The sibling ListStorage in the RalvoRio namespace has the same shape and gets the same treatment.

In the sync loop, the empty catch becomes a logged error through the existing _logger, naming terminal.Name, so one failing terminal is visible and the loop still moves on to the rest. Tests should run many concurrent adds, removes and GetAllData/Save calls and check that nothing throws and the final count is right. They should also check that a throwing terminal call produces a log entry while the remaining terminals are still tried.